The school-life test for the kitchen currently sets the rice dish's 保持库存 (keep stock) target to three dishes. Three is too low for how the school actually runs. Five students live at home, and when the cook sleeps for the night there has to be a stored meal for each of them until cooking starts again. The test should set the target to five, check that the vault holds exactly five and no more, and check that 重复 (repeat) goes on cooking past five. The reason for the number should be written into the comment.

Right now the test opens the kitchen screen's row for r_rice_dish and checks that 重复 hides the amount field and 保持库存 shows it. It then types "3" into the InputField and fires onEndEdit. After the panel closes, it asserts that the dish plan is (ProducePlanType.Remain, 3). Later it runs time until the students have eaten, and it asserts that the vault stock equals 3 with the comment "no more". Then it switches to 重复 and waits up to 600 until a newly cooked dish pushes the vault count above 3.

The number three does not cover the situation the test is meant to describe. There are five at home, and a keep-stock target should hold one meal for each of them so they get through a night when the cook is asleep. The change I want is to the scenario's target, not to production logic. So the value typed in, the asserted plan, the asserted stock and the 重复 threshold all have to move from 3 to 5 together. If I change only the typed text, the Remain assertion fails. If I leave the threshold in the 重复 wait at 3, that check becomes meaningless, because a vault already sitting at five would satisfy "dishes > 3" on the first cooked item without showing anything about going past the keep-stock limit.

I am expanding the comment above DishRow to give the reason for five, so a later reader does not lower it again. I also want the "no more" comment on the stock assertion to say five. I considered pulling the number into a local variable so it appears once, but the test already repeats literals next to explanatory comments, so I am staying with that style.

There are edge cases. The run that waits for hunger and feeding now has to let the cooks build up two more dishes before the stock equals five. I should confirm the existing time budgets in that stretch still reach that point; it probably does, but I have not checked it. The 重复 wait also needs a dish cooked after the switch that brings the count above five within 600. The test should pin down three things: the plan records Remain with 5, the cooks stop at exactly five in the vault, and on 重复 they cook beyond five.